The kernel library the tag and scripting code builds on now lives under the Ubiquis namespaces rather than Valdera. Files still import the old Valdera namespaces and carry stale imports of our own Valdaza namespaces, so the code no longer matches the library and is cluttered. Bring these using directives up to date.

This file imports Valdera.Kernel.Core, Core.MS, Expressions, Meta and Reflection, and aliases UbiDomain to Valdera.Kernel.Meta.UbiDomain. The kernel types it relies on now come from the Ubiquis.Kernel namespaces, so the Valdera imports have to go. I map Core, Expressions and Meta to their Ubiquis counterparts and point the UbiDomain alias at Ubiquis.Kernel.Meta.UbiDomain. I am dropping Core.MS and Reflection rather than mapping them, which assumes nothing here uses them; that needs checking. The same goes for Valdaza.Kernel.Core.XmlHandlers and Valdaza.Kernel.Tools.Error, which I believe this file no longer needs.

The sibling files get the same treatment. Imports become Ubiquis, fully qualified names such as Valdera.Kernel.Meta.SbfContext and Valdera.Kernel.Domains.UbiCSharpObject are rewritten, and even region labels are updated. The only real test is that the project compiles: no missing type errors after the pruned imports, and no clash between the UbiDomain alias and an imported Ubiquis type.